When a frame contains a joined opening, cutting it considers only that opening's own beams. The rest of the frame's framing is never given to the joined-opening cut. As a result, frame members that cross or abut the joined opening can stay uncut. Joined openings should be cut against the surrounding frame beams, not only against their own members.

The method collects every opening beam from the non-joined openings into allOpeningBeams. It then builds allFrameBeamsExceptOpening by filtering allFrameBeams to exclude anything whose UniqueId matches an opening beam. An existing comment admits that this list, and another one, are built and then never used, because each cutter receives the opening beams instead. In the loop, a joined opening goes to CutJoined(fOpening, openingBeams) and then hits continue. CutJoined therefore only ever sees the opening's own members, which is why surrounding frame beams are not cut around a joined opening.

My fix passes allFrameBeamsExceptOpening to CutJoined instead. The single-opening cutters below keep receiving opening beams. I also rewrite the comment so it no longer says the list is unused.

One edge case I need to check: the exclusion filter only removes beams belonging to non-joined openings. The joined opening's own beams may therefore still be in the list, and CutJoined's handling of that still needs a look. A test should place a frame beam through a joined opening and assert that it gets cut.